Online runs against batched Ovation historians go wrong in two ways. The last, partly filled batch of tags is queried with an end time stretched by the lag twice instead of once. A batch whose historian call fails can also pick up points left over from an earlier batch. Both cases should give correct, uncontaminated readings.

In the batched fetch, each call's result goes into ovationHistPointsObj. When GetPoints throws, the catch only logs ee.Message. The variable keeps whatever the previous batch returned, and the following null check then treats that stale set as this batch's data. I reset it to null inside the catch, so a failed call yields nothing and skips processing instead of assigning another batch's values to these tags.

For the leftover batch, taken when the temp counter is over 1, the code adds _runControlSet.GetLagSpan() to dt before building newEndTime. The expectation is that the end is the run end plus the lag once, so dt probably already carries the lag at this point. I'll confirm that path before dropping the extra add rather than adjusting the full batches.

A test should run 06:00 to 07:00 with a 5 minute lag over more tags than fill one batch. It should record the end times requested and check that the unfilled batch asks for the end plus the lag exactly once. A second test should make one call time out and check that its tags are not queued with the previous batch's points.